Interval tracking has several bugs. The average pace is wrong whenever there are more than two segments. Segment completion can fire more than once, so the workout may skip ahead or double-advance when a session is restarted or resumed. A failure in one loading method is logged and then silently replaced by null. Fix all three so that stats and segment progression can be trusted.

The pace loop currently sets averagePace to (averagePace + t1.pace) * 0.5 on each pass. That is a running halving, so later items count far more than earlier ones, and the first item gets averaged against the starting value. I'll sum each t1.pace in the loop and divide by this.Items.Count afterwards, guarding the empty case so there is no divide-by-zero. The sum still takes every item, not only those that pass the distance branch, which matches the current loop. A test should check that three segments with paces 4, 5 and 6 average to 5, and that an empty list doesn't throw.

For completion, start attaches segment_Completed to SelectedItem each time it runs. If start runs again on the same item, the handler is attached twice and one completion advances twice. I'll detach before each attach, both at start and when moving to next, and detach from current once it completes. Unsubscribing a handler that was never attached does nothing, so this approach is the simplest. Last, the catch block that logs and then returns null will rethrow, so callers see the real error. Callers that check for null probably need a look.